The project does not build cleanly because the plan-view plot code's partly qualified `IO.Path` does not reliably resolve. It should compile and still write the DXF path as before, for example `site01平面図.DXF` in the data folder for `site01.dat`.

Right now this routine writes the plot file's path under BRINERIA_PATH and then the DXF target. That target is BRINERIA_DATA_PATH, a backslash, the name of BRINERIA_FILE without folder or extension, then 平面図.DXF. The name comes from `IO.Path.GetFileNameWithoutExtension`. That partial name only binds if `System` is imported and nothing else called `IO` is in scope. That is probably not true here, so the reference is ambiguous or unresolved. I could add an `Imports System` line, but that depends on every file's import list and could still collide with some other `IO`. Writing out `System.IO.Path` in full fixes this at the call site and matches the fully qualified `System.IO.File` and `System.IO.StreamReader` calls elsewhere.

The same pattern also needs fixing in the slit plot's DXF line and in the two PZK header lines that pass the bare name to DateTimeforPrn2. A test should confirm that the project compiles. It should also check that with BRINERIA_FILE set to site01.dat, including when it carries a folder, the second line is exactly BRINERIA_DATA_PATH\site01平面図.DXF.